In the helpdesk email configuration, several dialogs look finished but do not store what the user enters. A new mail rule with its conditions and actions is not saved, and editing a rule does not update it. An automatic closing schedule, and the ticket types and states it covers, is not saved either. Creating a new email template does not keep its reply type. Administrators expect incoming mail to be dispatched and tickets to be closed by these settings, so all of these dialogs need to persist their data. Their edit views also need to show it again.

The helpdesk email actions page already handles template edits: it updates subject and text in htblemailtemplates for an existing templateid. I can't find branches for creating a template, adding or editing a special rule, or adding an automatic close entry, so those posts probably fall through without writing anything. The fix belongs in that action switch, with a test next to the other configuration dialog tests that drives the page the way the forms do.

For rules, one code path should serve both addrule and editrule. Adding inserts the rule row with a sortorder one past the current maximum and takes the new identity. Both actions then update name, description and stopdispatching. stopdispatching is a checkbox, so it counts as set only when the field is present. Rather than diffing conditions and actions row by row, I delete the rule's rows and reinsert from the numbered form fields, looping up to nrofconditions and nrofactions, each defaulting to 0. Rebuilding is simpler, and it matches how the dialog posts the full set every time. Action type 6 is skipped on insert, and I note in a comment that task actions keep their rows. Whether the delete leaves their data where it needs to be still needs a look. A follow-up action whose followuptype is "0" stores -99999. Otherwise typeid comes from actionaction, falling back to followupdays.

Automatic closing inserts three time and day pairs, with mail flags for the first two, into htblautomaticclose. The mail flags are checkbox presence again. The selected ticket types and states come from showntypes and shownstates, which are comma lists. There is also a separate alterautoclosetypes action for changing them later. That action must cope with an empty showntypes, meaning no types, rather than failing on an empty number. The response after adding has to carry the new id, because the client code reads it back. The test pulls it from a leading [["id" pattern in the response, so the output format matters.

New templates insert name and replytype, with replytype defaulting to 0 when absent. The existing edit path then fills in subject and text.

Edge cases are mostly about missing fields. Unchecked boxes don't post at all. Counts may be missing. A numbered condition row may be absent, so the loops skip it. An edit that drops stopdispatching must store 0, not keep the old 1.

The test should pin down each of these. After addrule, one joined query checks description, stopdispatching, the condition's type, operator and text, and the action's type and typeid together. A GET of editrule must render value="printer", proving the edit dialog reads the saved condition back. Editing with a different condition and action, and without stopdispatching, must rename the rule and clear the flag. It must also replace the condition, leaving exactly one condition row instead of appending. For automatic closing, the GET must render the time1a field. The POST must store time1 21, mail1 1, time3 2, day3 0 and two states. Altering with empty types and state "2" must leave zero types and only that state. Finally, a new template must keep replytype 2.